The power-type enum is being renamed and reorganized, and CharacterManager still refers to the old member names, so it will no longer build. The task-purchase cap and the AP-purchase VIP lookup must keep resolving to the same privilege types as before.

Right now GetTaskBuyMaxCount returns 5 when it is given E_PowerType.E_PowerType_Task. Further down, a loop walks vipFuncInfo.VIPPowerID and returns PowerNum1 from the first VipPowerInfo whose PowerType equals E_PowerType.E_PowerType_BuyAP. Both names go away in the enum rework, so these two comparisons have to point at the new members.

The buy-AP case maps cleanly to BuyPhysicalPower. The task case maps to a member called NONO, and that name is unclear. I need to check in the enum definition that NONO has the value E_PowerType_Task had. If it does not, the cap of 5 would apply to the wrong privilege. I also need to check that PowerType values stored in VIP data still line up after the cast to int. Other places that use the old names probably need the same update. A test should check two things: the cap is 5 for the task privilege type, and the AP lookup still returns the matching PowerNum1.